The Selledor import does not handle two kinds of spreadsheet rows well. When the length column holds a real number instead of text, the row is not read correctly. When a row has no amount, or no length, the user does not get the usual "saknar antal" or "saknar längd" message for that row. Both cases should import or be reported just like other rows.

The item builder turns the length cell into an integer by calling Replace(".", "") directly on length_l. That only works when the cell value is text. A numeric cell, such as 12000, probably arrives as a number, so that call fails instead of yielding a length. The fix is to call ToString() first, as the other fields already do. This way text values like "5.400" and numeric values go through the same path.

The second problem is in the validation. A missing length or amount becomes "", and float.Parse("") throws a format error before the SelledorException with the per-row message can be raised. I want the "saknar längd" and "saknar antal" messages to also fire for empty strings, so I check for an empty string before parsing. I leave the rest of the parsing as it is. Whether ToString() on a non-integral numeric length behaves well under the current culture is a separate question that still needs a look.

The test should cover both cases. It sets the length in row 5 to the number 12000 and expects the imported rows to stay the same. It adds a row 8 with an article and the length "1.000" but no amount, and expects a fourth error line: "Fel på rad 8. Artikel 1020012 saknar antal."